The small struct that chart rendering uses to carry per-series and per-point formatting is named LinqExtensions. That name has nothing to do with what the struct holds, which is series options, point options, the series number and the series count. Anyone reading the pen, brush and marker code gets misled. The struct should get a name that says it describes a point's format, and every renderer that uses it should be updated. Rendering behaviour must not change.

ReplyConflict builds a struct from the series number, the series count, the series-wide options and the options for one point (a point index of -1 asks for the series-wide ones). The struct exposes ShortInlineI, LastMouseXY, TestPass and HashSize. In this file, GetPenForSeries, GetBrushForSeries and the legend marker code all receive it and pass those fields straight to TestFalseFalse or OpenIdProvider. Its name, LinqExtensions, suggests LINQ helper methods, which is wrong. I am renaming the type to TPointFormat. That matches the T-prefixed style of its neighbours such as TPointF and TChartOptions, and it describes what the struct is. I could instead wrap it or add an alias, but a plain rename is simpler and leaves no second name around.

Because this is a type rename, it has to happen everywhere at once, or the build breaks. That means the struct declaration and its constructor, the return type of ReplyConflict and its new expression, and the abstract signatures UnZipCatalog and ParseUndefined in the base renderer. The overrides must change too, along with every local variable in the bar, line, scatter/bubble and trendline renderers. Fields, field order and the constructor arguments stay exactly as they are, so no caller's logic changes. The only test needed is that everything compiles, plus existing chart rendering output matching what it produced before.